The decoding step in class eoz is hard to read because its arithmetic is wrapped in explicit int casts that do nothing: the values are already integers after the shifts and masks. I want this block tidied so the byte-assembly logic is easy to follow and review, with decoding output that stays exactly the same for every input, including short final groups.

The decode step looks at quad[3] and quad[2] against the sentinel 99 to decide whether the group yields one, two or three bytes. It then builds each byte from shifted and OR-ed quad values, masks with 255 and passes the result to result.Os. Every expression is wrapped in an extra (int) cast, and there is one (int) around the (byte)quad[3] term as well. These casts are redundant. The shift, OR and & 255 already give an int, and the comparisons with 99 promote the operands anyway. So the casts only add noise. I remove them and keep the outer (byte) casts, which Os probably needs, and the inner (byte)quad[3]. That inner cast is not obviously a no-op, since its effect depends on the element type of quad, so I leave it alone rather than guess.

Nothing should change in what the code does. The byte-count selection, the bit layout and the masking all stay the same. The other changed files probably need a look for the same kind of cleanup. A test should decode inputs covering all three byte counts, meaning a full group and groups ending in one or two padding markers, and compare the output byte for byte with what the current code produces.